Serializing an instrument fails with an InvalidOperationException when it was deserialized and then had a derived instrument removed. After such a removal the stored derived-instrument count is null. Serialization should still succeed and write a sensible count, so edited instruments can be saved again.

The serializer writes the derived-instrument count by taking num.Value and casting it to ulong. The comment beside that call already admits the flaw: RemoveDerivedInstrument sets the count to null after a removal on a deserialized instance, and calling .Value on a null nullable throws InvalidOperationException. So any instance that was read, had a derived instrument removed and then saved blows up in the middle of writing.

The least intrusive fix is to fall back to _derivedInstruments.Count when num is null. That is the number of derived instruments the instance actually holds, which is what the field ought to describe. I could instead change RemoveDerivedInstrument to keep the count updated, but that spreads the change, and a null count still needs handling here regardless. When num has a value it is written exactly as before.

A test should deserialize an instance, remove a derived instrument, and serialize it. It should check that no exception occurs and that the written count equals the remaining list size. I still need to check whether the deserialize side depends on this count matching the entries that follow.